The shared date-format constant on Utils is misspelled as DEFAULT_DATETIME_FORMAT_STRNG. It is used wherever created and changed dates are stamped. The misspelling makes it harder to find and easy to mistype. It should be spelled correctly everywhere, and the stamped date format must not change.

This file reads Utils.DEFAULT_DATETIME_FORMAT_STRNG in two getters. The created-date getter stamps DateTime.Now in the "u" format on first read when _createdDate is empty, and keeps a loaded value. The changed-date getter always returns the current time. The only problem is the spelling of the constant's name. The value "u" is right, so the fix is a rename, not a new constant or a change to the format.

The field is a public static string, so I rename it outright instead of keeping an alias under the old name. Every reference must change together or the build breaks. That covers the other model classes with the same createdDate/changedDate pattern, the manifest class and the SPHelpCollectionBuilder form that stamps Manifest.changeDate. The remaining files still need a grep for STRNG. Behaviour stays the same. A test could check that a fresh item's createdDate parses with the "u" pattern and that a loaded value is returned unchanged.